The shared document-opening helper, Common.OpenDoc, now takes its document argument by reference rather than as an out parameter. Every question checker still calls it the old way, so the project no longer builds. Bring the callers in line while keeping grading behaviour the same.

Each checker's Check method calls Common.OpenDoc twice. The first call opens the user file into user_doc. Only when user_doc is non-null does the second call open the answer file into answer_doc. Errors the helper returns are gathered into openDocErrors and not thrown. Both calls pass the document with out. Since the helper's parameter is becoming ref, every call site has to use ref too. The same two-call pattern appears in many question files, including ones I haven't opened yet, so I'll search for every use of OpenDoc rather than trust the handful I know about.

A ref argument must be definitely assigned before the call. In this file answer_doc is declared as null, so it is fine. I still need to check that user_doc is initialized the same way. Where the documents are class fields, nothing else is needed. A test should confirm that a missing user file gives only open errors and never touches the answer file, and that valid files still leave both documents non-null.